When a download from the server fails, for example because the server refuses the password, the error is shown. But the next download does not reliably bring the subjects of the year it was started for. The types registered for the failed attempt are probably still there and get mixed into the next run. Every download should start clean, whatever happened to the previous one.

In `Download`, the downloader calls `InitializeProviders`, goes through the registered `downloadConfigs`, and clears them only at the very end, after the one-second sleep and `Notify(null, null)`. The existing comment says so: a `TorsalinException` for failed chunks skips the remaining types and the `Clear`, so registrations survive. Any other exception, such as the server refusing the credentials, skips it as well. The next download registers its own types on top of the stale ones, so the earlier attempt's configurations are probably processed again alongside the new year's. I will move the body into a private `DownloadRegistered` and have `Download` call it inside try/finally, clearing the list in the finally. That covers every way out, including exceptions thrown mid-loop, which clearing just before the one `throw` would miss.

Clearing at the start of `Download` is not an option, because callers register types before calling it. `Notify(null, null)` still runs only on success, and the exception still reaches the caller so the error is shown. I will also update the outdated comment.

The test runs a failing download against a server with another password and waits for exactly one message. It then downloads again against the right server and checks that `Ter` holds 2 rows for the current year. On Mono the error appears in Mono's own MessageBox form, so `DialogDriver` also has to read that form's text and close it.